The profile screen and several others call character and skill methods whose names are unclear: short letter codes that hide what they return or do, such as the level or the first currency balance. This makes the code hard to read and review, and easy to misuse. The methods should carry descriptive names everywhere they are used, with no change in behaviour. Unused imports should be dropped along the way.

UserProfileHandler refreshes the skill labels through skillHandler.gda, passing null while a profile is still loading and the player once data arrives. It builds the level label from player.ckm() and blocks an action with dialog 21 when World.GetCharacter().ckt() is below 1. From the call sites, ckm is the level and ckt is the first money balance. I am renaming them to UpdateSkillLabels, GetLevel and GetMoneyOne. I prefer renaming the declarations and every caller over adding descriptive wrappers beside the old names, because two names for one method would keep the confusion alive. The same rename runs through DragonMapHandler, GiftsUserHandler, SkillsUpdateHandler and ShroomDealerHandlerNew, along with other unclear names there, such as the life getter, the spinner lock, the auth type and the cost formatter.

The conditions stay exactly as they are. The money check is still "< 1", the level label is still Locale.GetText(624) plus the level, and all three null guards on skillHandler remain. The JsonFx.Json using seems unused here, but I should check that removing it still compiles. Every caller of the old names in files not covered here still needs a look, because a missed one will fail the build. A test should confirm the build is clean and the behaviour is unchanged. The level label should read as before, and dialog 21 should appear only when the balance is below 1.